When a NoLinePoint has both orient-to-line and transform translation enabled, its forward vector is taken from the wrong handle on the nearby waypoint, so the object faces the wrong way along the line. It should face along the line's direction of travel.

In NoLinePoint, the translated branch of orientation sets mTransform.forward to the vector from normalPosition to normalTemp.GetChild(0).position. The smoothed variant slerps from normalTemp.forward toward that same vector. In the test setup each waypoint gets two children, created as "A" and then "B". Index 0 appears to be the handle that does not point ahead along the segment, which would explain the wrong facing. The fix is to read GetChild(1) in both the smoothed and unsmoothed translated branches so they stay consistent. The non-translated branch uses different logic, and I'm leaving it alone.

For the test, I'll turn on mIsOrientToLine for the existing still point, which keeps translation on, and check its forward after the 30 steps. It sits at (4, 1.6) on the vertical segment from (4,0) to (4,3), so forward should be (0, 1). The turned point, which has translation off, already checks its up vector, and that assertion should keep passing.